In the TCP receive loop, the code that splits incoming data into complete '#'-terminated commands and a leftover partial command looks up the last '#' position twice. I want it computed once and reused, so the split point is clearly shared and easier to follow, without changing behaviour.

Right now the handler prepends any pending fragment for the client from mPendingCommands to the freshly decoded ASCII bytes. It then calls commands.LastIndexOf('#') + 1 two separate times: once to store the trailing partial command back into mPendingCommands, and once to cut commands down to the complete part. Both calls run on the same string and so give the same value. The duplication makes a reader check that the two offsets really match, and it scans the string twice.

I'll store that offset in a local, commandsEnd, and use it for both Substring calls. The edge case that matters is a buffer with no '#'. LastIndexOf returns -1, the offset becomes 0, the whole text stays pending and commands is empty, exactly as before. When the data ends on '#', the pending fragment becomes empty. A test should feed a command split across two reads, input with no '#', and input ending in '#', and check that pending and commands match the current results.